The Roslyn code-completion layer no longer fits the shared completion library and the newer Roslyn API it now builds against. Parameter info and quick-info tooltips come from Roslyn-specific provider objects, so they do not look or behave like those of the other parsers. Several references to Roslyn names are ambiguous or renamed and no longer compile. I want parameter hints (every overload with its parameters, descriptions and the current argument) and hover tooltips (signature plus summary) to come from the library's standard providers. The project should build again with completion, refactoring and formatting working as before.

Today the repository's `ParameterInfo` method takes the signature-help items from `signatureHelpProvider.GetItems` and wraps them in a `RoslynParameterInfo`. The `QuickInfo` method builds a `RoslynListMembers` holding one `RoslynSpecialListMember`. That member's `Name` comes from `GetQuickInfoName(token.Parent)`, and its `Description` is the symbol's extended display string plus the summary comment when one exists. Both are Roslyn-only shapes sitting on top of the shared completion types. The class also keeps two static tables, `CompletionTags` and `CompletionImages`, that map Roslyn tags to image indices. Picking an image is the list member's job, and `RoslynListMember` now keeps its own copy of the two tables, so the repository copies can go.

For parameter info I will fill the standard `ParameterInfo` provider directly. Each signature item becomes a `ListMember` from `AddListMember`. Its name is `ToDisplayString(false, null)`, its description is `GetDescription()`, its `CurrentParamIndex` is `items.ArgumentIndex`, and it gets a `ParameterMembers` collection with one entry per Roslyn parameter (name, display text, description). `SelectedItemIndex` is nullable, so `SelIndex` falls back to 0 when Roslyn has not picked an overload. The early return when there are no items stays, and so does the span math for the start and end positions. For quick info I will use a `QuickInfo` provider whose `Text` is the same signature-plus-summary string. I pass -1 to its constructor, probably meaning no image. The display name no longer lives on a list member, so it goes to `e.CompletionName`.

Using those type names inside this class clashes with the methods that are already called `ParameterInfo` and `QuickInfo`. Inside the class, lookup of a type name skips methods, so `new ParameterInfo()` would still resolve to the type. I will rename the methods to `FillParameterInfo` and `FillQuickInfo` and update the dispatch in the completion switch. Both are `protected virtual`, so any subclass that overrides them probably needs the new names too, and I still need to look for such overrides.

`Owner` is typed `ISyntaxParser`, yet every caller that wants to raise an event casts it to `SyntaxParser` first, in the formatting path here and in `RoslynCodeAction`. I will make the property return `owner as SyntaxParser` and let callers use `Owner?.Notify(...)`. If the owner is not a `SyntaxParser`, the property yields null and the notification is skipped, which matches what the old casts did. Anything outside this file that reads `Owner` as an `ISyntaxParser` still gets a value that implements it when the owner is a `SyntaxParser`, and null otherwise.

The snippet filter refers to `WellKnownTags.Snippet`, which is probably now ambiguous with another type of that name in scope, so I will qualify it as `Microsoft.CodeAnalysis.Tags.WellKnownTags`. The same kind of breakage shows up elsewhere. `NestedCodeActions` becomes `NestedActions` in `RoslynCodeAction`, and `LanguageVersion` in the VB path needs its full namespace.

Tests should pin down several things. A call with overloads gives one member per overload, with the right parameter names, texts and current argument index. `SelIndex` follows Roslyn's selection and falls back to 0. A hover gives a quick-info provider whose text contains the signature and, when present, the summary on a new line, with the token span as the range and the name in `CompletionName`. Completion items still get the expected image indices, and snippets are still dropped when the language has no snippet members.